The event descriptor classes in NORRIRA.InformationElement, such as RrcConnectionRequestOriginatingSignalingDescriptor and its sibling descriptors, are declared as closed single-file classes. We want each of them open to extension from a second source file, so additional members can live outside the hand-maintained file without changing existing behaviour.

Right now RrcConnectionRequestOriginatingSignalingDescriptor is a public sealed class deriving from EventDescriptor<NotApplicable>. It carries its attributes (RadioTechnology, MiscCategory, SinglePropertyAccessor) and a static OneAndOnlyInstance singleton, and its whole definition sits in one declaration. Anything further that should belong to the class, whether hand-written or produced by tooling, would have to be edited into this file. Adding the partial modifier lets another declaration contribute members while this file stays the same. I keep sealed, the base type, the attributes and the singleton field as they are. Base type and sealed apply to the whole type across all its parts, so the other part has to agree with them or leave them out.

I'm doing the same one-word change on every EventDescriptor<NotApplicable> class, including Pause, Resume, Pinpoint, the Handover and PsAttach families and the FtpUpload ones. That way any extension mechanism can rely on all of them being partial. Making only some of them partial would leave gaps. On its own, partial changes nothing at runtime. A test should check that the descriptors still build, that Instance still returns one object, and that attribute-based lookups still see the same metadata.